The test that sets and reads back every property on our record types rescans the full property list once for each declaring type. With more than 200 properties, this makes the test quadratic and harder to read. I want it to visit each type's own properties directly, with the same checks and failure messages as today.

Right now the test collects `properties` and takes the distinct `DeclaringType` values. For each type, it filters the whole list again with a `Where` on `DeclaringType == type` to build `own`. That is a full pass over the list for every type. It works, but the grouping is done twice, once in `Distinct` and again in the filter, and the intent is hidden. Switching to `GroupBy(p => p.DeclaringType)` gives me each type together with its properties in a single pass.

Inside the loop, the loop variable becomes a grouping. So `Activator.CreateInstance` and the assertion message have to use `type.Key`, and `own` becomes `type.ToList()`. `GroupBy` keeps the order of first appearance for both keys and elements. That means the `i + 1` seed values, and which property gets which value, probably stay exactly as before. The assertions do not change, so the test should still fail on the same property with the same `TypeName.PropertyName` message.